Cloning the global patch surface parameters of a bicubic patch surface currently fails: the `Clone` method throws a "not implemented" exception. It should return a working copy that still refers to the same surface but has its own copy of the parameter values, so that editing the copy leaves the original untouched.

Right now `GlobalPatchSurfaceParameters.Clone()` just throws an `Exception` saying the method is not implemented. Anything that copies a surface's parameters through `ICloneable` breaks, and that probably includes trying parameter variations before committing them. The object holds a `surface` reference and a `nodeParameters` array. I want a shallow copy for the surface, because the parameters describe that particular surface and duplicating it would cut that link. The array, though, needs to be copied, because sharing it would let a change to the clone alter the original. A null array should carry through as null, so I use `?.Clone()` instead of assuming it is always set.

The test builds `CubicSurface()`, then checks three things: the clone's `Surface` is the same instance as the original surface, `ParametersArray` holds equal values, and bumping the clone's first element leaves the original's `ParametersArray` unchanged. That last check is what would catch a clone that shares the array.